The IP generic controller blocks in this file report their category as SpecialsController. In the palette they are therefore grouped apart from the other generic BACnet/IP blocks, which now belong together under a single Generics category. These three blocks should sit in Generics too.

The same work has exposed a second problem. The configuration object on an input port no longer directly offers the dependency-only flag or the dependency offset. The blocks still need to mark their Number (and where present, InitValue or Priority) inputs as dependency-only, with the -1 offset on Number, so that the file builds and behaves as before.

Right now the three block classes in this namespace each override Category to return BlockCategory.SpecialsController. Elsewhere, the generic hardware input and output blocks and the generic IP value block are being moved to BlockCategory.Generics. If these stay under SpecialsController, users would find generic blocks split across two palette groups. The fix for this part is plain: each Category getter returns Generics instead. Nothing else about the blocks' identity changes.

The bigger issue is in the port setup. Each constructor sets DependencyOnly and DependencyOffsetValue on NumberInput.Configuration. The second block also sets DependencyOnly on InitValueInput, without an offset. The third sets it on PriorityInput, and only Number gets the -1 offset. The sibling files handle this the same way: they cast the Configuration to InputPortConfiguration before touching those two members. So the Configuration property is probably now typed as a more general port configuration, and only the input-specific subclass carries these settings. I'll do the same, using CType(…, InputPortConfiguration). Adding the members back to the base configuration type is another option. I'd rather not: the dependency-only flag and offset only make sense for inputs, and the rest of the codebase already uses the cast.

The InputDependencies.Add calls stay as they are. They are called straight on Configuration in the unchanged code, so that member is still available there. I have to keep the existing asymmetries exactly. In the second block, InitValue is dependency-only but has no offset. In the third block, Priority is dependency-only but has no offset, and only Input depends on Priority as well as Number. The cast is a direct conversion, so it would fail at runtime if an input port's configuration were ever not an InputPortConfiguration. That still needs a check against how input ports create their configuration, though it is probably always that type.

A test should build each of the three blocks and then check three things. First, Category is Generics. Second, the flags are set correctly: Number is DependencyOnly with an offset of -1, while InitValue and Priority are DependencyOnly with the default offset. Third, the dependency lists are unchanged, and in the third block Input lists both Number and Priority.